When an employee number is not found, the error message appears, but the name, email, phone, auxiliary number and cost fields keep showing the previously loaded employee's data. That is misleading and risks the wrong data being used. A missing number should leave those fields empty.

Right now the lookup runs a SELECT on rm04 by _employee. When no row comes back, it shows "Employee Number not found" and does nothing else. The fields therefore keep whatever the last successful lookup put in them. A user who mistypes a number sees the error and still sees the old person's name and costs attached to the new number. The comment above the check says outright that earlier values are kept for both the missing and the duplicate cases.

I'll reset _firstName, _lastName, _email, _phone and _auxNumber to empty strings and _cost1 and _cost2 to 0.00M inside the not-found branch, right after the message. I'm leaving the duplicate branch alone on purpose. There the number does exist, so keeping the earlier values and just warning is still a reasonable choice. I'll reword the comment so it describes the two cases separately.

I'm setting the backing fields directly and not the properties. That avoids any side effects that setters might trigger, though whether anything bound to this object needs a change notification still needs a look.

A test should load a valid employee and then set a number with no matching row. It should check that all seven fields are empty or zero. It should also check that a duplicated number still keeps the earlier values.